In the pre-game player layout view model, the `sort` parameter of `getPlayer` is vaguely named and hides the fact that it is compared against a player's `LineSort`. Rename it so readers can tell at once which slot ordering it refers to. Behaviour must not change.

`getPlayer` takes a line, an optional position and an optional `sort`. For the Extra and GK lines it throws `ArgumentNullException` when `sort` is missing. It then filters `Session.Players` to those whose `Line` equals the given line and whose `LineSort` equals `sort`. If one or no player matches, it returns that player or null. The comment explains that when more than one player claims the slot, the slot is shown empty. The name `sort` suggests a general ordering rather than the `LineSort` slot index it really is. Naming it `lineSort` makes the link explicit.

I will keep this a pure rename inside the method: the parameter and its two uses, the `HasValue` check and the `Where` filter. I'll leave the exception message alone so the behaviour and text stay the same. Callers pass the value by position, probably, so I should check for any named-argument call sites before renaming. No new test is needed beyond confirming the code still builds and existing behaviour holds.